Several report operations misbehave. Exporting a second report without calling Clear still uses the earlier report's model, so the new call's file is never written. Choosing email as the export format produces no file at all. Printing does not reliably go to the printer that was chosen. A field with no recognised type in the temporary table can take the previous field's type. Asking for the version of a missing report crashes instead of returning -1. An empty integer formula fails to convert. Each of these should just work: the right file, HTML for email, 0 for an empty formula.

The model setup in CrystalReportController takes a null argument to mean "use the stored model". That part is fine. The trouble is that the stored `_modeloCrystal` is replaced only when it is null. Once a model is stored, a later export that passes a different model keeps the old one. The old comment even describes this. I'll replace the stored model whenever the two differ and correct the comment. I'm not clearing the state on every call, because a null argument still has to fall back to what is stored.

In the export switch, `enuEMAIL` has no case, so nothing is written for it. Email needs the same HTML40 file as `enuHTML`, so I'll add it as a case on that branch. The format list in the export form has a comment saying email writes nothing. That comment needs updating, and email stays out of that list.

In the print path, `PrinterName` is set from the model's `Impressora`, and then `PrintToPrinter` is called with `settings`. That overload probably takes its printer from `settings` rather than from `PrintOptions`. I'll switch to the one-copy, all-pages overload so the chosen printer is the one actually used.

In the table-building loop, `dado` is set only inside the switch on `ValueType`. A field type the switch doesn't handle therefore keeps the type of the field before it. I'll reset `dado` to `varchar_` at the start of each iteration.

When reading the version, the catch uses `ex.InnerException.HResult`. For a missing file the inner exception is probably null, which throws a second error instead of returning -1. Falling back to the exception itself when there is no inner one avoids that.

The integer formula case converts `item.FormulaValue` directly and ignores `valor`. `valor` is probably the already-normalised value, so an empty formula should come through as 0. I'll need to check how `valor` is built.

The tests should cover these cases:
- a second export without Clear returns the new file name;
- an email export produces `.html` containing HTML40;
- an empty NumberField formula prints 0;
- a string column's schema type is varchar;
- the version of a missing file is -1 and the not-found message is reported.